The test helpers can only make a bare object holding one component, and they have a special case for the save object. Menu, level-selection and audio tests need more. They have to place objects at a position, attach several components, open a scene after the game's start scene has loaded its kept managers, and simulate taps. They also have to read back text and animator flags. Without these, every test repeats setup boilerplate.

Right now Host has Add<T>, which creates a GameObject with a name, a tag and an optional parent and adds one component. It also has Save, which wraps Add<PlayerSave> with the "PlayerSave" tag. The new UI and audio tests need objects at x/y positions that carry several components, like a camera plus a menu script or a sprite renderer plus a collider. The Level class already has a Make that takes name, tag, parent, x, y and component types, presumably used to build the managers. So I will have the test helper call it instead of writing another object factory. I'll move this into its own static Scene class so Host stays about loading. It gets a general Make, and a typed Make<T> that returns the component. Save goes away; SaveTests will make the PlayerSave component inline and set its tag.

Scene.Open first loads "start" built from Level.Managers and runs one frame, so the kept managers exist the way they do in the real game. Then it loads the named scene through Host.Load. Tap sends OnMouseDown and then OnMouseUpAsButton with DontRequireReceiver, because a button may handle only one of them. Text and Trigger read a TextMesh and an animator bool. Tests should check that a tapped menu button loads the expected level and that animator flags change as expected.